The health station heals and refills more slowly than its own comments say: holding Use should give about 20 health per second, and the station should regain 1 point per refill interval while the player is away. Both rates should match the stated behaviour, and the tests should check them tightly.

When Use is held, the component skips a tick while `Time.time <= nextRefillTime + refillRate`. The station refill uses `nextRefillStationTime + refillStationRate` the same way. The old test range of 15–25 health over two seconds suggests each window comes out much longer than `refillRate`. Probably the interval is also added where the next time is scheduled, so it gets counted twice. I'll drop the extra offset from both checks so each one compares against the stored next time only, instead of shrinking `refillRate` to cover the gap. The fields should keep meaning what the comments say. I also need to confirm how `nextRefillTime` and `nextRefillStationTime` get set, so a window is not skipped altogether.

`fontSize` is set from `Screen.width` in a field initializer. That probably runs before Unity allows Screen access. I'll compute it in `OnGUI` instead. In the test, two seconds of Use should give 35–40 health, still a multiple of 5. The bar check becomes a range: after 20 seconds outside the trigger, the bar should have gained 18 to 20 points, not just "grown".